Turning on OverrideSorting for an AllChild depth component does not apply its sorting order right away. A raycast target that was enabled before the Canvas existed never gets a GraphicRaycaster. Both should take effect as soon as override sorting is turned on.

In the OverrideSorting setter, the Canvas is added or destroyed, but nothing re-renders. The canvas sortingOrder therefore stays stale until something else, such as setting Order, triggers ResetRender. Separately, the RaycastTarget setter returns early when there is no Canvas. So if raycastTarget is set first, or comes in serialized, no GraphicRaycaster ever appears. I will call ResetRender at the end of the OverrideSorting setter. I will also add the raycaster in the render path, where the canvas sortingOrder and sorting layer are assigned, when raycastTarget is true and none exists. Guarding the add with a GetComponent check avoids creating duplicates when RaycastTarget is toggled later. I am not reordering the setter, because the render path is also where a serialized raycastTarget has to be picked up.

The existing test should set RaycastTarget = true before OverrideSorting = true. Right after enabling override, and before any change to Order, it should assert that the canvas sortingOrder is 100, the group's base offset, and that a GraphicRaycaster exists. Then it should set Order = 3 and still expect overrideSorting to be true and the order to be 103.